In the medic's explosion-heal loop, the loop variable is named just `obj`, which says nothing about what it holds. Give it a name that says these are objects caught in the explosion, so the healing logic reads clearly. Healing behaviour must stay exactly the same.

The loop walks `allObjectsInExplosion`. It skips anything already in `m_healedObjects`, then adds the object to that set. After a null check it keeps only objects on layer 18 that are not the medic itself, and pulls the `Enemy` from `EnemyShotCollision`. The name `obj` appears in every one of these steps. It hides that each item is an object hit by the explosion, which makes the self-heal and layer checks harder to follow. I'm renaming it to `damagedObject`, as I'm doing for similar loops in other classes, such as `objectToTurnOff` and `parallaxObject`.

This is a pure rename. Every use inside the loop body has to change together, including the `gameObject` comparison and the `GetComponent` call, so nothing still points at the old name. The order of the contains check, the add and the null check stays as it is. No new tests are needed. The existing medic healing behaviour should still pass unchanged, and a compile check should confirm nothing was missed.